The framework's core code has literal values scattered across files: asset menu names, Resources paths, the first composition's name, GameObject paths, a screen ratio threshold, and an event priority. These should all live in one shared, named place, so they are easy to find and change consistently.

In this file, the canvas setup subscribes `OnOrientationChanged` through `uManageScreen.SubscribeAdjustScreenEvent` with a bare priority of 100. It stores the returned subscription's `Dispose` on `domain.UnsubscribeScreenEvents`. The bare number gives no hint of what it means relative to other subscribers. Other core files have the same kind of magic values: "Boot", "Settings/OrchestraSettings", "Canvas/ViewArea", 1.78f. The fix is the same everywhere: point at a named constant on the shared `CoreDef` class instead of adding a local field in each file. A local constant would keep values scattered and let related ones drift apart.

The constant must hold exactly 100, so the order against other screen-adjust subscribers stays the same. The subscription and unsubscription wiring stays the same too. `CoreDef` needs the matching entries, and they have to be compile-time `const` where attributes like `CreateAssetMenu` use them. A test should confirm that orientation handlers still fire in the same order as before.